The pause check in this scripted scenario only reports timeScale, whether the JumpSprite button is enabled, and whether the joystick is shown. Pausing should also disable the other on-screen buttons, such as HorseSTandSprite and HomeButton, and the output should show this. It should cover them in the same way for both pause on and pause off, so a regression on any of them shows up.

Right now the script prints the same long line twice, once after turning PauseButton on and once after turning it off. Each print reads Time.timeScale, calls GameObject.Find("JumpSprite").GetComponent<DialogButton>().enabled, and reads stage.Joystick.activeSelf. Copying that line again for each extra button would make it messy and easy to let the two copies drift apart. Instead I'll add a local function at the bottom of the top-level script, PrintPause. It writes the timeScale and then loops over "JumpSprite", "HorseSTandSprite" and "HomeButton", printing each name with its DialogButton enabled state. It ends with the joystick flag. Both call sites become a single call.

A local function in a top-level script can capture stage. The order of the names is fixed, so the output stays the same from run to run. If any of those objects is missing or has no DialogButton, Find or GetComponent will throw, which is acceptable for a scenario script. The expected output for this scenario will need updating to the new line format with the extra buttons. Separately, the shared Press helper is moving out of Run into DialogButtonTests as a private method, since only that test uses it.